Callers of the visibility converters spell the inversion argument in many ways: isInverted, reverse, inverted, visibleOnFalse, mustBeInverted, isVisible. That inconsistency makes bindings hard to read and to grep. The wanted outcome is one parameter name, invert, used the same way by every call site.

In this connected-apps settings screen, the free-user view and the loading overlay are bound through VisibilityGoneValueConverter constructed with isInverted: false. Other screens build the same class with reverse, inverted, visibleOnFalse, mustBeInverted or isVisible, and VisibilityInvisibleValueConverter with reverse. Because these are named arguments, the call sites only compile while the parameter is called what they say, so the names have probably drifted across converter versions. isVisible: false in the workout map view reads as "hidden", which is the opposite of what non-inverted means there.

I'm settling on invert for both converters and updating every named-argument caller. Here that means the two isInverted: false uses. The boolean values stay as they are, so behaviour is unchanged: false still shows the view when the bound value is true. Positional calls such as VisibilityInvisibleValueConverter(true) need no change. Other callers may still use the old names, so I'll grep for them. A build plus a check that invert: true shows views on false pins the meaning down.